Callback registration on the Chilkat .NET wrapper classes (Js, Atom, Crypt2, Cert, Pdf, PrivateKey and others) is easy to break. Each setter (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes a delegate to native code as a function pointer. The wrapper keeps no reference to that delegate, so unless the caller stores it, the garbage collector can reclaim it. A later callback from native code then faults. Registering a callback, even with an inline lambda, should keep working for as long as the wrapper object is alive. Callers should not have to manage delegate lifetimes themselves.

Today each callback setter in Js, such as setAbortCheckCb or setPercentDoneCb, forwards the delegate straight to a P/Invoke entry like CkJsU_setFnAbortCheckW together with m_pObj. The marshaller produces a function pointer that is valid only while the delegate stays reachable. Nothing on the managed side holds the delegate once the call returns. The comment on setAbortCheckCb even says so and puts the burden on the caller. The common pattern of passing a lambda directly therefore leaves the delegate collectable, and a later native invocation jumps into freed thunk memory.

The fix that fits this code is a private field on the wrapper for each of the five callback kinds: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns the field before calling into native code. That ties the delegate's lifetime to the wrapper object, which is the object the native side is attached to through m_pObj. I considered GCHandle.Alloc, but it would need explicit freeing and disposal bookkeeping, and a plain field is enough. When a setter is called again, the field is overwritten, so the old delegate becomes collectable just before native code is handed the new one. That matches replacement semantics. Passing null clears the field the same way. Whether native code accepts a null pointer there is unchanged by this work.

One limit remains. If the wrapper itself is collected while native work continues, for example an async task, the delegate goes with it. This fix does not change that, and it probably deserves a look in how tasks reference their owner. The comment on setAbortCheckCb needs rewording to say the class now keeps the reference. The same field-and-assign pattern has to go into every wrapper class with these setters, including Atom, Crypt2, Cert, Pdf and PrivateKey, along with their doc comments that warn callers.

A test should register a lambda callback without storing it, force GC.Collect and GC.WaitForPendingFinalizers, and then run an operation that fires progress or text callbacks. It should assert that the callback is invoked and that nothing crashes. A second check can confirm that replacing a callback invokes only the new one.